The comments in the meeting view's row template call each row a "speaker item", but the rows are attendee items. Please correct the wording so the comments describe what the template actually builds and anyone maintaining it isn't misled.

LoadDataTemplate returns a DataTemplate whose factory builds a fresh tap recognizer and row grid for each item. Its CommandParameter binds to the row's own context through Binding("."), and the command binds to BindingContext.GotoSpeakerDetailsCommand on the page's mainGrid field. Two comments call the row item a "speaker item". In this meeting template the rows are attendee items, so that wording is wrong. I am changing only "speaker" to "attendee" in those two comments.

I am deliberately leaving GotoSpeakerDetailsCommand and its binding path as they are. That name is probably declared on the page view model. Renaming it here would break the binding string unless the view model changed with it, and nothing else changes alongside this. Whether the command name itself should change still needs a look in the view model. Behaviour is unchanged, so there is nothing new for a test to pin down.